The bracket-quoting of table and column names in SQL is written out by hand in several places, such as the duplicate-value check in the column edit menu and the import's INSERT. Each copy can drift. Quoting should be defined once and used the same way everywhere.

Right now the repeated-values check in the column edit form builds its SELECT by wrapping _column.Name and _import.TableName in brackets and doubling any ']' inline. F_ImportCSV's insert routine does the same thing separately, for TableName and for each column name. The logic is identical in each spot, but it is spelled out every time. A later edit could easily fix one copy and miss another, or leave out the ']' doubling on a new query. Names with a closing bracket would then produce broken SQL.

I'll put one public static helper on F_ImportCSV. It returns the name in brackets with ']' doubled. Then I'll call it from both the INSERT and this SELECT. I'm putting it there rather than in SQLMethods because TableName already lives on F_ImportCSV, and this form already refers to that class. The output should stay byte-for-byte the same as today. A test should check that a name like a]b comes out as [a]]b], and that a plain name only gets brackets. Other hand-built queries in the project probably deserve the same look.